The list of Brasil pack names is built twice. CardsManager collects it while loading stickers but only keeps the count. CardsDisplay then scans brasilCards again to rebuild and sort the same names. Pack names, in sorted order, should come from one place, so the display and the pack count cannot drift apart.

Right now CardsManager.Awake fills a local list with each distinct companyName from stickers whose cardType is 8. It stores only that list's Count in numberOfBrasilPacks and then discards the list. CardsDisplay.CreatePacks loops over cardsManager.brasilCards, builds its own distinct list and sorts it. So the pack names are worked out twice, with the same dedup logic copied in both places. Only the display sorts. My plan is to keep the list on CardsManager as a public, non-serialized List<string>, brasilPacks, and sort it once at the end of Awake. CardsDisplay can then read it directly. I could have added a helper that returns a fresh list each time, but the data never changes after Awake, so keeping one field is simpler.

Sorting does not change the count, so numberOfBrasilPacks stays correct. It is computed after the sort. Other users of numberOfBrasilPacks may have relied on sticker order when picking a pack by index, so they probably need a look. CreatePacks gets back the shared list itself, not a copy, so it must not change that list. The CreatePacks call should also run after CardsManager.Awake, which it probably already does. A test should check that brasilPacks contains each companyName once, in sorted order, and that its count matches numberOfBrasilPacks.